The aircraft selection list item is hard to read because it is full of redundant ceremony. Event subscriptions wrap the handler in an explicit delegate construction, slider values cast rank and subrank to float by hand, and the equipped-slot check wraps the aircraft kind in an explicit nullable. None of this changes behaviour, but it hides what the code actually does and makes reviews noisier. Tidy these spots so they read as plain C#, keeping exactly the same behaviour: subscription lifetime, slider values, and the Selected state for an equipped aircraft.

Today `ItemAircraftWrap` subscribes to `AircraftHandler.OnUpgradedSuccess` in Awake and unsubscribes in OnDestroy. Both times it builds the handler with `new Action<AircraftKind>(this.OnUpgradedSuccess)`. In four places, two in the info refresh and two in the post-upgrade refresh, it assigns `sliderBarStar.value` and `sliderBarLevel.value` from `(float)aircraftInfo.GetRank()` and `(float)aircraftInfo.GetSubrank()`. In the Bought branch it calls `slotInfo.CheckUsingAircraftKind(new AircraftKind?(id))`. Every one of these spells out a conversion that the compiler already does implicitly. The same sweep covers similar spots in other files: enum casts in `UISlotUpgrade`, the int switch in the spread-attack preview, and the price casts in the wingman item. So I want this file to match.

For the event, a method group converts to the event's delegate type directly, so `+= this.OnUpgradedSuccess` and `-= this.OnUpgradedSuccess` produce the same delegates as before. The concern that matters is unsubscription. Removing a delegate works by equality of target and method, not by reference, and each `-=` already built a fresh delegate anyway. So OnDestroy still detaches the handler. The comment saying the handler stays subscribed while the object is disabled and never fires on a destroyed item stays true. I leave the Awake/OnDestroy placement alone, because that lifetime is deliberate.

For the sliders, `value` is a float. GetRank and GetSubrank probably return int, which converts to float implicitly, so dropping the cast gives the same number. If either returned a type with no implicit conversion to float, such as double, the build would fail. It would not quietly change behaviour, so the compiler is the check here. For `CheckUsingAircraftKind`, I expect the parameter is `AircraftKind?`. Passing `id` lifts it to a nullable with a value, which is identical to the explicit construction.

One edge case needs a real look before I commit to this. If `CheckUsingAircraftKind` has an overload that takes a plain `AircraftKind` alongside the nullable one, removing the explicit wrap would switch which overload binds. That could change the Selected logic. I check the slot info type for overloads. If there is only the one signature, the call is equivalent. The same question applies in principle to `SetText` and the slider setter, but those calls are untouched apart from the casts on their arguments.

I deliberately avoid anything broader, like restructuring the duplicated refresh blocks or collapsing the max-level and normal branches into one helper. That duplication is real, but merging it would change the code path. It would also make it harder to see that this is a no-behaviour-change tidy. The comments about the upgrade and try buttons only being wired for unlocked slots, and about reading `upgradeByMoney` before it is overwritten, describe logic I am not touching, so they stay as they are.

A test should pin the behaviour that the explicit forms used to make obvious. Raising `OnUpgradedSuccess` while the item is disabled still refreshes it. After the item is destroyed, raising the event does not call into it. The star and level sliders equal the rank and subrank both before and after an upgrade, in both the max and non-max branches. An aircraft that is already equipped in the slot shows Selected and gets no Use listener. If those hold, the cleanup is behaviour-preserving.